When a download fails over from one FSC server to the next, bytes already written to the output stream by the failed server stay there, and the next server appends after them, so the file ends up corrupted. A separate catch in the server-iteration path only logs the exception and moves on. That leaves a stale destination in place, and the failure is never recorded for reporting. Each failover attempt should start from a clean position, and failures in that path should be captured like the others.

In the download loop, the code walks the servers with getFSCIterator while continueAttempts is true. Each server writes into downloadStream. The stream position is not reset between attempts, so a partial transfer from a server that fails mid-stream leaves its bytes behind, and the next server's data follows them. I'll record the position before the loop. At the start of each attempt, if the stream has moved, I'll truncate it back with SetLength and reset Position. This only works on seekable streams, so I keep -1 as the sentinel and skip the reset otherwise. A non-seekable stream still can't be rolled back. Truncating at the starting position rather than at zero keeps any content the caller wrote earlier.

Earlier in the file there is a catch that only writes e.Message and e.StackTrace to the console. I'll also null out destination so a half-set value isn't used afterwards. I'll set lastFailure through GenerateFSCException(e, fscServerURI, get), but only if it is still null, so the first error is the one reported. Tests should simulate a first server that writes partial data and then throws, then check the final stream holds only the second server's bytes, starting at a nonzero offset. They should also check that lastFailure is filled in when the console-only path fails.